Many screens and reports use named codes for form mode (add or edit), the access slots returned by LoginAction, the bonus-issue share type, the PnL record type and the option-or-warrant report type, but nothing defines them. The project cannot build until they exist with the right values.

The EPSLibrary module holds shared helpers such as the max-date function, but it declares none of these codes. Forms and report classes probably refer to FormMode, FormAccess, CORPORATE_ACTION_TRANSACTION_CODE, enuRecType and FinancialYearVariance.ReporType, so every such reference fails to resolve. Declaring them in this module makes them reachable by bare name throughout the project. That beats swapping each use for a literal 0, 1 or 2, which would hide what the numbers mean. The callers probably spell them this way, so I keep their exact names, including the odd ReporType and the class wrapper around it, since a qualified reference needs that class.

FormMode needs both naming styles: Add and md_Insert are both 0, Edit and md_Update are both 1. VB accepts duplicate enum values. The values have to match stored data and existing logic. BonusIssueID is the TypeOfShareID 2 in OrdShare. enuRecType 0 selects by month and 1 by quarter. OptionType is 0 and WarrantType is 1 for clsExercisePerpareReport. FormAccess indexes 0 to 2 into the LoginAction array, so that order matters. The report classes are also moving to CreateDt_ReportData, so BuildDataTable needs a look to confirm that method exists there. A test should pin each numeric value and check that the aliases compare equal.